The main transactions view is hard to read and maintain. Transaction types are raw numbers like 1, 2 and 3 scattered through the delete, menu and balance code. Sort columns are tagged with bare integers. Names are misspelled or meaningless: a "transactiont" menu strip, a `button3_Click` handler behind the Save as HTML button, and chart arrays called `seriesProduction2006/2007` that actually hold income and expense. I want these to say what they mean, using the same type names as the rest of the application. Behaviour must not change at all: deleting, balance updates, sorting, charts and HTML export should work exactly as before.

Right now this control branches on transaction type with literal integers. `TransactionDelete` switches on `ti.Type` with cases 1, 2 and 3. The delete handler checks `Type == 1` before removing a single child row. The "new deposit/withdrawal/transfer" menu items construct `UCTransaction(2)`, `(1)` and `(3)`, and `addToolStripMenuItem_Click` also passes 1. The sortable columns in `tvaTransactions` get Tags 1 through 5, and the comment says these are `TransactionModel.Sorting` values, but the code never states which value is which. None of this is wrong, but a reader has to keep the number-to-meaning table in their head.

I'll replace the literals with the named type constants on `UCTransaction`: `WITHDRAWAL`, `DEPOSIT`, `TRANSFER`, and in the reporting code `TRANSFER_SECOND`. The column tags become `TransactionModel.Sorting.Name`, `Payee`, `Date`, `Amount` and `Type`. The same constants are being adopted in the reminder, type-name, report and filter code, so all of these places spell the types the same way. For this to stay behaviour-neutral, the constants must equal 1, 2 and 3, with `TRANSFER_SECOND` as 4. They also have to be real compile-time constants, because they are used as `case` labels in a switch.

The column tags are the one place where the stored value changes type. A boxed int becomes a boxed enum. The code that reads `Column.Tag` to choose a sort order still needs a look. If it unboxes to the enum, or casts to int, it probably keeps working. If it compares the Tag with `Equals` against an int, it would quietly stop matching. The enum members also need to have the underlying values 1 to 5 in this order, or the sort order shifts. The icon column at index 4 still gets no tag.

The rest is naming. `transactiontMenuStrip` becomes `transactionMenuStrip` everywhere: the field, the designer setup, SuspendLayout and ResumeLayout, and the `Show` call in the mouse handler. Its designer `Name` string stays "contextMenuStrip1", so nothing keyed on that name changes. `button3_Click` becomes `btnSaveAsHTML_Click`, and the `Click +=` wiring in `InitializeComponent` has to change at the same time or the build breaks. The chart arrays become `incomeValues` and `expenseValues`, in both the pie and the bar method. `ti` becomes `item` in the delete code. A few single-use locals get inlined: the `ReminderModel` variable and `name_rep` before `Observer.GetHtml`. These are safe because each value is read once, right where it is produced.

Edge cases to keep in mind: the switch in `TransactionDelete` still has no default. Any other type code leaves `amount` at 0, and that must stay true. The single-child delete path must still fire only for withdrawals and only when exactly one child row comes back. I'm not touching the order of the balance, delete and running-balance calls.

Since nothing should behave differently, a test should pin down the before-and-after behaviour. Deleting a withdrawal, a deposit and a transfer should move both account balances by the same signed amounts as before. A withdrawal with one child should still remove the child. Each context-menu item should open `UCTransaction` with the same type as before. Clicking each sortable column header should produce the same ordering. The Save as HTML button should still export the group and transaction views. The pie and bar charts should still get income in the first series and expense in the second.